Several source files in the RentaZo.Translation namespace carry using directives for namespaces they no longer use. Some types also resolve by accident. Short names like Segment, UserSettings, Termbase and UserApplicationData can bind to a different type or namespace depending on which usings are in scope, so removing a stale import can break the build or silently change which type is picked. I want these files tidied so that each one imports only what it uses and every ambiguous name points clearly at the intended type, with no change in behaviour.

This file imports a long list of namespaces it has no need for: DataGridWrap, RentaZo.Antidote.Common, the Configuration, Gateway.Client, Gui.Application, Projects, QA, RuleChecks and ServerObjects namespaces under Common, the SelectedSegments workbench namespace, RentaZo.Datad.Common, and the Translation.GUI.Flags, Translation.GUI.Properties and LinguistScreen namespaces. Pruning them is the easy part. The risk is that some type names are only unambiguous by luck of the current import set. Segment is one: more than one imported namespace may expose a Segment. Another is the concordance handler for the Lookup window's RMC, which writes `UserSettings.LookupSettings.Instance.TargetSideSearch = false`. Inside namespace RentaZo.Translation, the identifier UserSettings probably resolves to RentaZo.Translation.UserSettings, and other files import that namespace, rather than the Controls settings namespace.

I will keep the cleanup explicit instead of relying on whatever resolution is left after pruning. The concordance line gets the fully qualified RentaZo.Controls.Application.UserSettings.LookupSettings. Segment gets pinned with an alias to RentaZo.CoreStructures.Segment, and UserApplicationData with an alias to the Controls settings type. I could instead add a using for RentaZo.Controls.Application.UserSettings, but that would reopen the same collision with the Translation.UserSettings namespace, so aliases and full qualification are safer. The existing ExceptionHandler alias stays. The same pattern applies to the sibling files. There, bare Termbase.* and Controls.* references become RentaZo.-qualified, and CustomCursors.Data becomes MouseSB.Data to match the MouseSB import.

Nothing about runtime behaviour should change. The main check is that the project compiles without new ambiguity errors. Every name I alias or qualify must bind to the same type it did before, especially LookupSettings, UserApplicationData.ProgressCalculationMode and the Termbase edit forms. A quick manual check of the Lookup-window concordance path should confirm that TargetSideSearch is still reset before the Concordance command runs.